The door-blasting loops are supposed to hit every door and autodoor once per pass, but each pass instead picks a random door for every iteration. So some doors get blasted repeatedly while others are never touched, and the result is uneven and unpredictable. Each pass should damage each door in the list exactly once, in random order. That way every door reliably takes the intended flame blast and bomb damage.

Right now each `foreach (var d in Door.InRandomOrder())` loop ignores `d` and calls `Door.RandomListElement()` inside the body. The same happens in the `Autodoor` loops. The iteration count matches the list size, but each iteration independently samples a door with replacement. The comment even admits that some doors may be hit several times and others not at all in one pass. This appears in both branches: the one that repeats `i <= dDoor` times and the single-pass branch below it. The cause is simply that the loop variable is never used.

The fix is to bind `dr` and `da` to `d` in all four loops. `InRandomOrder()` already shuffles the list, so the random order is kept, and each element is visited exactly once per pass. I'm leaving the explosion radius, damage type and the 300 bomb damage as they are. The misleading comment should say that each pass blasts every door once. One edge case is worth checking. If `TakeDamage` destroys a door, that probably shouldn't disturb the iteration, because `InRandomOrder` likely enumerates a copy. However, I should confirm whether the `Door` and `Autodoor` lists can be modified during the loop, and whether a destroyed door is still safe to reference on the next outer pass. A test should assert that after one pass every door in both lists received exactly one damage application.